The tests that drive the whole program can only reach the main window today. The code that lays out a fresh terminal data folder, starts the program and sends keys lives inside the main-window test class. New tests need to go through a sale or redemption, which means typing into forms the program opens and answering dialogs as they appear. Those tests should run the program the same way, from one shared place, instead of each class copying the setup.

Right now ProgramTests holds everything. Start wipes and rebuilds the data folder, saves the Upgraded flag, optionally writes terminal settings, calls Program.Start, shows the container and returns the FormStack. Press invokes the non-public OnKeyDown by reflection. Texts and Notifications are small helpers, and Dispose closes any open NotificationView and disposes the container. None of this can be reached from another test class. Tests that walk through a transaction also need to type into whichever control has focus in a child form, and to answer modal dialogs that block the thread. Press can't do either of those.

So I'm moving the driving code into a shared abstract ProgramDriver base that implements IDisposable. ProgramTests inherits from it and keeps only the tests, and I'm narrowing its summary to the main window and its menu. The base class gains a few things. A Run method restarts the program over existing data and rebuilds the TransactionView on demand, the way a new process would. A Type method sends keystrokes to the focused control. A timer-driven answer queue handles forms that open later. Data-folder creation moves to a shared TerminalData helper. Texts, Notifications and the cleanup in Dispose have to move into the base class too. I still need to check that they land there, because ProgramTests' existing tests call them. The existing main-menu tests should pass unchanged. That shows the move kept the behaviour.